Shots that miss are never cleaned up. They keep flying, or keep falling below the sea, and pile up for the whole battle. A shot also does not take its side in a fight: it should meet only the opponent's boats, while a healing shot should meet only its own side's boats. Weapons also need to be able to spread their shots by a set angle, either in every direction or only across the sea's surface. Some shots should also be able to pass through obstacles instead of being stopped.

Right now a projectile holds only its data, such as the buffs it applies and a virtual destroyMe. It has no lifetime of its own. It does not choose a collision layer, and it has nothing to change its heading. The weapons now being built all create projectiles and fire at targets, and both the cannon and the seagull strike rely on the projectile to handle these things. So the base class is the right place for them.

I set the layer in Start from the launcher's team, using TeamLayerManager.getProjectileLayerOfTeam(launcher.team, isHeal). Weapon already carries a projectileLayer, but a single value per weapon cannot tell a heal shot from a harmful one. The projectile knows isHeal, so it makes the choice. If launcher is null I leave the layer alone. Update destroys the shot once lifeTime passes or its y drops below destroyUnder, and it does so through destroyMe so that subclass overrides still run. Start and Update are protected and not virtual, so subclasses such as ProjectileSeagul have to call base.Start and base.Update themselves. The obstacle code has to read ignoreObstacle, and that code still needs a look.

For dispersion, the cone version applies a tilt of up to maxAngle around right and then a random roll around forward. The plane version turns only around world up, which keeps the vertical part of the flight. Both rotate the Rigidbody velocity as well as the transform, because a weapon may set the velocity before dispersing. A maxAngle of zero or less does nothing. Tests should check several things. A launched shot should take the enemy-facing layer, and a heal shot its own side's layer. A stray shot should be removed after its lifetime or once it sinks below the sea. Zero dispersion should leave the heading unchanged, and plane dispersion should keep the vertical component of the heading.